Two mission outcomes are not correct or not covered. In the City escort mission, enemy fire cannot destroy the limousine, so the mission cannot be lost that way. The "Lord of War" boss medal counts boss kills rather than tracking boss wins. Enemy fire should be able to lose the City mission. The medal should read 1 after the first boss win and 7 at the end of the game, with tests that hold both.

The mission tests check several failure paths but not the City mission losing its limousine. The bullet code lets an enemy bullet hurt only the player's tank, so in City the limousine survives and the mission never fails. I am adding a branch so enemy bullets hit a LimousineController too. The test then runs Special("City"), waits 30 seconds, and asserts that "limousine(Clone)" is gone and the mission is failed. The wait is long enough for the escort to die under fire.

For bosses, EnemyBossBehaviour adds one to the Boss achievement in destroy(). That counts kills, not levels won, and it happens before the win is settled. I am moving this to the win path in GameController, where the boss tank is granted. There it sets the achievement to the new currentTank, so the medal follows the highest boss tank earned. The first boss test now reads "Lord of War" after Play.Through and expects 1. I am also moving the "Youre fired!" check after Play.Through, since it is probably only recorded once the win is processed. The end-game test pins "Lord of War" to 7.